In the side-by-side reading layout, the message list sits to the right of the message preview. Most mail clients put the list on the left with the preview to its right, and that is also what the code's own note about the list's "right edge" expects. The list should be on the left in this layout. Sizing limits and the divider line should keep working correctly.

Today the side-by-side layout docks `panelMessages` and `splitterMail` to `DockStyle.Right`, with `controlMessageDetail` filling the rest. The code also uses a `DockStyle.Right` dock as the marker for "we are side by side" in three places, twice on `panelMessages.Dock` and once on `splitterMail.Dock`. The minimum-width property returns 0 unless the detail is visible and the list has that dock. The layout switch only recomputes `panelMessages.Width` from the old height ratio (or 0.5 when the detail was hidden) when the list was not already docked that way. The splitter's paint handler picks between a horizontal and a vertical divider line from `splitterMail.Dock`. Moving the list to the left means all three checks must switch to `DockStyle.Left` together. If one is missed, the minimum width quietly drops to 0, the width gets recomputed on every re-apply, or the divider is drawn wrong. That is why I change the dock value everywhere rather than mirroring the layout some other way.

I still need to check that the z-order of `splitterMail` relative to `panelMessages` puts the splitter between the list and the preview when both dock left. I also need to look at which edge the vertical divider now lands against. A test should cover switching from stacked to side by side: the list ends up on the left with the proportional width. It should also check that the minimum width is non-zero only when the detail is visible in that layout.